When a satellite is sent on an Earth-to-Mars transfer, its flight about the Sun goes wrong. Each frame the satellite drifts further from the chosen transfer instead of following it, and the orbital values in its info box come out in the wrong axes, so the semi-major axis and inclination make no sense. The transfer path is also not drawn as a line that belongs to the satellite and goes away with it. After picking a window and advancing the clock a few months, the satellite should be on a heliocentric orbit of roughly 1.26 AU near the ecliptic, with its path visible.

In the transfer branch of the update, the code sets MU to the Sun's value and calls OrbitUpdate.UVPropagate with DeparturePos and DepartureVel passed by ref, together with SatDeparture and SatTime. The comment there says it outright: the departure state is overwritten each frame with the propagated state. The next frame then propagates that already-moved state forward by the whole interval since departure again, so the error compounds and the satellite runs away from the real transfer. The departure state has to stay fixed as the epoch state. I will copy it into EciPosition and Velocity and propagate those copies. I won't try to propagate only by the frame's time step, because that needs a stored "last time" and still builds up error.

Axis order is the second problem. The departure state comes from the planet's P and V. PlanetPropagation swaps y and z in P so the ecliptic lies on Unity's x-z plane, and its velocity is being corrected to use the same swap, so the departure vectors are y-up. The orbital elements the info box shows expect the ecliptic order, z-up. After propagating, I will swap y and z on EciPosition and Velocity. The Unity Position then takes the ecliptic z as its y, scaled by one AU and then by 100 as before. Propagating in the y-up frame and swapping afterward should be fine, because a two-body propagation with UVPropagate does not depend on which axis is up.

Next, the transfer path. When the transfer is set, I have the points list. I will build a yellow line from it through LineManager.Instance.CreatePoints and keep it in a transferLine field. Setting a new transfer destroys the old line first, and OnDestroy destroys it along with orbitLine, so removing the satellite leaves no stray path. Destroy on a null field should be harmless the first time.

Jsondata.planet is currently filled in with the other export fields. During a transfer the satellite's planet reference probably no longer points at the starting body, so I will record the planet number once in Initialize, right after Jsondata is created, and drop it from the export routine. Whether anything else depends on that field changing mid-flight still needs a look.

A test should go from a late-2028 date through the Earth–Mars search, set the first window, advance five months, and read the info box. The first HUD value, divided by one AU, should land around 1.1 to 1.4, which shows that the state no longer compounds. It should also check that the listed window's flight time and delta-v values are in sensible ranges.